The WMI wrapper classes' GetData methods turn every failure into an empty array: access denied, an unreachable host, a bad filter, or a cast error while copying properties. The exception is only written to stderr, so callers cannot tell a broken query from a machine that has no matching instances. This affects the ESENT database-instance and Terminal Services counter classes and the other generated wrappers. Failures should reach the caller as exceptions, and stderr logging should stay.

Today each GetData wraps the query and the enumeration in a try block. The catch block writes the exception to Console.Error and then either returns a zero-length array itself or falls through to a trailing return of one, for example new PerfRawData_ESENT_DatabaseInstances[0] or new PerfFormattedData_TermService_TerminalServices[0]. Errors are hidden this way. The same holds for an InvalidCastException from the exact-type unboxing in the member-population code, where a uint32 or uint64 counter boxed as another type throws, and the comment there says GetData swallows it. I want a real empty result to stay empty and a failure to propagate. So the catch block keeps the stderr write, then uses a bare throw, which preserves the original stack trace, unlike throw e. The return of the empty array goes away. I am not wrapping the exception in a new type, because callers can already catch ManagementException, UnauthorizedAccessException and the others directly.

The comments have to change with the behaviour. The catch comment now says the error is written to stderr and rethrown. The unboxing comment says GetData logs and rethrows the cast exception. The same edit applies to every generated wrapper class that follows this pattern. This is a behaviour change for callers, so any code that relied on getting an empty array probably needs a look. Tests should check that a bad filter or an unreachable host makes GetData throw the original exception type and still write to stderr. They should also check that a valid query that matches nothing still returns an empty array.